This program still uses the old enumeration member names when it asks about a context source's type and when it builds its example field definitions. It compares TypeOfSource against eGisItemTypes.etgUnknown and declares fields with ePropertyTypes.etgGridString and etgGridInteger. The engine's enumerations now use the unified names, and sibling programs are moving to them too, so these spellings no longer line up with the rest of the code. The program should refer to the current names and behave exactly as it does now.

The program walks m_oRefObject.ContextSourceNames. For each source it asks IGisRecordset.TypeOfSource whether the type is recognized. If the source is recognized, it first closes and disposes any m_oGisFile left open for a different source, then opens a new cGisFile. The recognition test compares against eGisItemTypes.etgUnknown. When no fields can be read, the program builds an example cFieldsDef with "Fd1" as a string of length 100 and "Fd2" as an integer of length 11. It wraps them in an IMemRecordset and passes that to oBuilderCtrl.Initialize. Those field types use ePropertyTypes.etgGridString and etgGridInteger.

The rename is a mechanical alignment. Sibling programs compare TypeOfSource results with eSourceTypes.Unknown and use ePropertyTypes.String and ePropertyTypes.Integer. I will use the same names, so the "is this source recognized" check means the same thing everywhere. I could add aliases for the old members instead, but that would keep two vocabularies alive. The other programs clearly move to the single set of names, so I will too. The comparison stays an inequality in both places, and the second check inside the loop stays redundant but harmless. Field names, lengths and the zero decimal count stay as they are.

Other programs in the folder are getting the same treatment, including the removal of using directives that are no longer needed. I still need to look through the rest of this file for any other old-style enum members. It is worth checking whether any using directives here point at namespaces that no longer exist. A build that compiles cleanly is the main check. A useful test is a source list that starts with an unrecognized entry: the first recognized source should supply the fields. With no readable source at all, the builder should still be given the two example fields with their string and integer types.